Where loose item stacks are pulled into a container, the value used for the leftover count is named as if it were the amount stored. The behaviour matches the comments (a stack of 10 with 6 stored is left at 4), but the names say the opposite. Someone reading it could "fix" it into a real bug. The wanted outcome is names that say what the values are, with behaviour unchanged.

Both pickup loops unpack the result of Chests.PutInto into a tuple. The first element is named tk and is never used. The second is named stored. That second value is what the loop compares against s.Count to detect "nothing fit", and it is what the stack is set to through ServerSetCount. Both uses only make sense if the value is the count left over. So the code probably behaves correctly, and the name is what's wrong. It contradicts the comment beside it, and someone trusting the name might swap the value for s.Count minus stored, which would break the hopper rule that non-fitting loot stays on the ground. I'll confirm in PutInto that its second return is the remainder before relying on that.

I'm only renaming the deconstruction in both loops, to accepted and remaining. I'm not changing what is passed or how the result is used, so the logic and the changed and Moved bookkeeping stay as they are. accepted stays unused. A test should pin three cases: a stack of 10 into a chest with room for 6 ends at 4; a full chest leaves the stack untouched and does not count a move; and a stack that fits entirely ends at 0. For that last case I still need to check how ServerSetCount handles a count of 0.